The lesson resources service method that fetches a page of cloud exercises is named GetCloudExcriseBasicData. "Excrise" is a misspelling, which makes the method hard to find by search and clashes with the correct "Exercise" spelling used elsewhere in the API. It should be spelled correctly everywhere it is used.

The interface and the LessonResourcesService implementation both declare GetCloudExcriseBasicData(gradeId, semesterId, sourceId, libraryId, lastId, pageSize). It pages through the cloud exercise bank, stores new exercises locally and marks changed ones with CloudModify. The only problem is the name. The fix is a pure rename to GetCloudExerciseBasicData with the signature unchanged. I am not keeping an obsolete forwarding alias. The callers are inside the project: the form page with its four paging loops, which pass libraryId or 4 with a page size of 20, and the service tests. Those can all be updated together.

Every call site has to switch to the new name in the same change, or the build breaks. I should also grep for other references, such as mocks or reflection-based string lookups, which the compiler would not catch. Behaviour does not change, so the existing tests only need the new name. They already pin down the LastId paging until -1, the CloudModify update and the withdrawn-exercise deletion.